The cash shop window can't be opened in any useful way. Its module has no code to draw the window or to handle mouse input on it, so nothing in the shop can be browsed or bought. The module also still uses identifiers that no longer match the project's current names: the item limit in the ownership check, and the mouse-handle constants in the purchase pop-up.

The window should do the following:
- Show the current page of the chosen category and sub-category in two columns. Each entry shows its amount, its name (highlighted when hot) and its price, with the page number below and a preview of the player.
- Hovering an entry should show its description.
- Left-clicking an entry should open the buy pop-up, or show the "already bought" notice if the item is already owned.
- Right-clicking an entry should try the item on the preview.
- The category, sub-category, page, coupon and game-card buttons should work.

Everything should also build against the current names.

Today the module holds the shared state: page, selected item, pop-up type and slot, the world bless record and the preview direction. It also has `Get_AlreadyBought` and the purchase pop-up input, but no window drawing or window input. `Get_AlreadyBought` still checks the id against `Limit.Item`. `Input_CashShopPopUp` still switches on `MOUSE_DOWN` and `MOUSE_UP`. The other modules now use names like `UIEnum`, so these probably need to move to `MAX_ITEMS` and `HANDLE_MOUSE_DOWN` / `HANDLE_MOUSE_UP` to stay consistent.

The main difficulty is reading "the n-th entry of the current list". Category 1, sub-category 1 is the hot list. Each `HotItem` there points at a shop through `Category` and at a slot in that shop through `SubCategory`. Any other choice maps through `Category(CashCategory).SubCategory(CashSubCategory)` to a `CashShop` index whose `Slot` array is read directly. I want this lookup in one function that the drawing, the input and the pop-up can all share. It should return an empty record when the request runs past `MAX_CASHSHOP_NEWITEM + 1` on the hot list, when the shop index is outside `CashShop`, when the shop's `Slot` array is Nothing, or when the slot is past its end. Empty entries then read as item 0, and the draw loop can skip them with `NotValid`.

For hit-testing I could recompute the grid geometry in the input handler. That would duplicate the layout: 20 px in, 160 px between columns, 60 px down, 48 px between rows. The two copies could drift apart. Instead the draw pass records the hovered position in a new public slot variable, and sets `SelectedCashItem` as it already does for the description. It resets both to 0 at the start of every draw, so an empty hover never acts on a stale entry. The cost is that input acts on whatever was under the cursor at the last frame. That is acceptable because frames run continuously.

Input handling has several guards and rules.
- Mouse-up is ignored while `WaitingCoupon` is set or the pop-up window is visible, so clicks don't leak through a modal.
- Any window button id returns before entry handling, so a button press never also buys something.
- Buttons 124 to 127 set the category, reset sub-category and page to 1, and keep the button pressed.
- Buttons 130 to 139 only accept sub-categories up to `MaxSub`.
- Page-back stops at 1. Page-forward stops at `MAX_CASHSHOP_PAGE`, and also stops when the next page's first entry is empty.
- 140 opens the coupon pop-up, and 173 opens the game-card pop-up.
- A left click on an owned item sets `WaitingCoupon` with `CouponAlert.Already` instead of opening the buy pop-up.
- A right click goes to `WearCashShopPaperdoll`.

A small helper sets the pop-up type and shows the window, so those three paths stay uniform.

The preview copies `PlayerWear` into a Paperdoll array of up to 16 entries before drawing the character. It skips the preview when `PlayerWear` is Nothing, and it catches exceptions, as the other UI draws do. I still need to confirm that the button ids I chose for coupon, paging and game card don't collide with ones already in use, and that the window dispatch calls these two new subs.

Tests should pin down the following:
- `GetCashShopEntry` resolves a hot-list position through `HotItem` and a regular position straight into `CashShop`.
- It returns item 0 past each bound.
- Entry 3 of a page sits at (X + 20, Y + 108).
- Page-forward stays put when the next page is empty.
- A left click on an owned item raises the "already bought" alert rather than the buy pop-up.
- No entry action fires while the pop-up is open.